The demo metrics in the monitor's WPF controls put all the disk counters in the wrong category. Average disk bytes per read and write, average and current disk queue length, average disk seconds per read and write, and disk read and write bytes per second all show up under "Paging". These are disk I/O counters, not paging counters, so anyone browsing the metric list by category finds them in a misleading place. The disk counters should be grouped under a "Disk" category, next to the existing "CPU and Networking" and "Memory" groups.

The control builds its demo data from a series of MetricsDemo objects. Each one takes an enabled flag, a display name, a source ("System"), a category, a unit, a further flag and a description. Processor queue length and network bytes per second use "CPU and Networking", and available megabytes uses "Memory". The eight disk counters, m4 through m11, all use "Paging" as their category string. Nothing in their names or units has to do with paging. They measure bytes per read or write, queue lengths, seconds per operation and throughput. The label is simply wrong, probably a copy from a real paging counter group that never got renamed.

The fix is to change the category argument for m4 to m11 from "Paging" to "Disk". Every other argument stays as it is, including the enabled flags, units and second boolean. I could add a constant or enum for categories, but the rest of the demo code uses inline strings for "System", "CPU and Networking" and "Memory". Staying with string literals keeps this a narrow data correction. I'll leave the odd units alone for now, such as "reads/s" on a counter named bytes per second. They are a separate question.

Grouping is probably done by matching category strings, so "Paging" likely disappears as a group once no demo metric uses it. That is intended. Still, I need to check whether any XAML, grouping logic, filter or saved selection refers to "Paging" by name, since that would now match nothing. A check should confirm that the category list shows "Disk" with exactly those eight metrics. It should also confirm that "CPU and Networking" and "Memory" keep their members unchanged.